The two music fade coroutines have their names backwards. The one called MusicFadeIn takes the volume down to silence, and the one called MusicFadeOut raises it to the target. The music sounds correct, because every caller uses the wrong name on purpose. But the code reads wrong: for example, "fade down the old track" is followed by a call to MusicFadeIn. That invites someone to "fix" a call site and break playback. Each fade's name should describe what it does, and what players hear must not change.

Right now the coroutine declared as MusicFadeIn ramps the volume down over FADE_TIME_SECONDS, and its final line forces an exact 0. Its doc comment already says so. The coroutine declared as MusicFadeOut caches the current volume and ramps it up to the target, then snaps to the target at the end. The callers match this inverted naming. Before switching tracks, the "fade the old track down to silence" step yields on MusicFadeIn. Each pass of the loop yields on MusicFadeOut, waits the clip length minus 2 s, and then yields on MusicFadeIn. The surrounding comment calls that fade up, hold, fade down. The game-music path does the same, and so does its early exit when it replaces a running musicCoroutine. The behaviour is right; only the names are inverted.

The smallest consistent fix is to swap the two method names and swap every reference to them. Each body then sits under the name that describes it, and the existing doc comments finally match. I could instead swap the two bodies and leave the names where they are. That gives the same result but moves more code around for no gain. I could also drop the string-based calls. But PlayingGameMusic is deliberately started by string so PlayingMusic can stop it by name, and the fades are stopped by name the same way. Changing how coroutines are started is a bigger change than a rename needs.

The risk is in the strings. The compiler does not check the names passed to StartCoroutine and StopCoroutine. If I miss one reference, it silently starts the opposite fade, or its StopCoroutine silently stops the opposite fade. So I have to update every occurrence together. That means both StopCoroutine pairs: the one at the top of the music request and the one in the game-music setter. It also means the yield before the track switch, the yields in the looping pass, and the fade-down in the game-music early exit. I will swap the order of the two StopCoroutine calls in each pair so they read the same way everywhere. That order has no effect, since both fades are cancelled before anything new starts.

Other scripts might refer to these coroutines by string, for example through StartCoroutine or SendMessage. That still needs a project-wide search before I call the rename finished. Any string that still names the old meaning would flip its behaviour after this change.

A test should pin down the audible contract rather than the names. When a new track is requested while one is playing, musicSource.volume should fall to exactly 0 before the clip changes. At the start of each pass the volume should climb from 0 to the target. After holding for the clip length minus 2 s, it should fall back to 0. A second request made in the middle of a fade should cancel that fade, so volume does not keep drifting after the new loop begins. Checking the volume at the end of each fade against exact 0 and the exact target would catch any reference I failed to swap.